Route requests break on machines whose regional settings use a comma as the decimal separator. The stop longitude and latitude in the query string come out like "13,4" instead of "13.4", and the routing service rejects or misreads them. Coordinates should serialize the same way regardless of the user's locale.

The query builder loops over `stops` and appends `AddrN_Lon` and `AddrN_Lat` by calling plain `ToString()` on `Point.Lon` and `Point.Lat`. That formatting follows the current thread culture, so under cultures such as German or French the decimal separator is a comma. The service expects a dot, and a comma inside a query value may also be taken as a list delimiter. The existing comment already admits that these values are neither escaped nor culture-invariant. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which means adding a `System.Globalization` using.

I could switch the thread culture around the whole request, but that is fragile and affects unrelated code. Formatting with the invariant culture at the point of serialization is local and explicit. Escaping stays out of scope. Numeric invariant output needs none, and `clientId` and the `GetServiceParameters` values are untouched by this. I will update the comment so it still says values are not escaped but coordinates are now invariant. A test should set the current culture to one with a comma separator, such as de-DE, build a query with fractional coordinates, and assert that the output uses dots. Negative values should keep their minus sign.